The mail-message property interop declares the output buffer of Item, GetStringA and GetStringW as a plain string. A plain string is marshalled one-way, so whatever the native side writes into that buffer never reaches managed code. Callers need to actually get the names and string values back.

The interop interface in Interop.MailMsgLib declares the buffer for Item, GetStringA and GetStringW as a string marshalled as LPStr or LPWStr, with a separate cchLength. A managed string is immutable and is marshalled in only, so the native callee can never return its text through it. The usual output-buffer form for a caller-sized buffer is a StringBuilder with the same MarshalAs attribute. It pairs naturally with cchLength, since callers size the builder's capacity. The PutStringA and PutStringW methods stay as string because they only send text in. I change both interface declarations, the derived one that uses `new` and the base one.

This class implements that interface, so its Item, GetStringA and GetStringW signatures must change to StringBuilder to keep compiling. Their bodies still throw "not implemented", so nothing behaves differently here. Whether any caller passes strings to these methods still needs a look.